Chunk and seed persistence still goes through the old SaveSystem class, while player data is now saved through SaveSystem1. Map and seed saving should use the same save system as the player, so that everything for a slot lives in one place. File locations should stay the same, so that existing saves keep loading.

Right now Chunk builds its existence check from SaveSystem.MapPath and calls SaveSystem.SaveMap and SaveSystem.LoadMap. Generation does the same with SaveSeed and LoadSeed. The player side, for example PlayerMovement restoring its position, already goes through SaveSystem1. So the project has two save classes, and map data is the odd one out. I want one static class to own every save path. The simplest move is to give SaveSystem1 SaveMap, SaveSeed, LoadMap and LoadSeed. Their signatures and path formats match the old ones: persistentDataPath plus "/mapData" or "/seedData", then the slot number, then MapPath and "." and saveName. After that I repoint the call sites.

The risk is the path. The File.Exists check in Chunk.Start must build exactly the string that LoadMap reads, or chunks regenerate when they should load, or the load returns null. Both still use the same pieces. I also keep the !g.MainScene condition so the main scene always generates. Whether the old SaveSystem can then be deleted needs a look for other callers. A useful test saves a chunk and a seed in one slot, reloads them, and checks that TilesToSave and the seed come back unchanged.